Several Win32 helpers in this class misbehave. The local group and user listing leaks principal contexts, searchers and search results, because none of them are ever disposed. Collecting a process's top-level windows overflows its fixed 256-entry buffer when a process owns more windows than that. Changing the primary monitor enumerates display settings with an unset structure size. When no monitor matches the requested position, it still goes ahead with the wrong device. It also never marks the other monitors' position field as changed. I want these paths to release their resources, handle any number of windows, and reposition monitors correctly or refuse a bad request.

The two group helpers, GetGroupUsersList and GetUsersMemberOfGroup, each create a PrincipalContext inline inside a principal constructor. They also create a PrincipalSearcher and enumerate FindAll. None of these objects are disposed. Only the per-entry principals in the loops are wrapped in using. PrincipalContext, the GroupPrincipal or UserPrincipal query filter, the searcher, and the PrincipalSearchResult all implement IDisposable and hold native directory handles. Since GetUsersMemberOfGroup is probably called once per group, the leak scales with the number of groups. I will pull the context into its own local and use C# using declarations for the context, the filter principal, the searcher and the result. For the user helper, that means assigning FindAll's result to a variable instead of enumerating it directly, so the result can be disposed. Using declarations keep the shape of the methods flat and dispose in reverse order at the end of scope. That order suits these objects, because the result and searcher go before the context they depend on.

GetProcessWindows fills apRet while walking FindWindowEx, and its doc comment admits the buffer holds 256 entries and overflows beyond that. A List would also work. But the method returns IntPtr[] and already tracks iCount, so the smallest change is to check whether iCount equals apRet.Length before storing and to double the array with Array.Resize. I do the check before the process-id comparison. That means the array may grow one step early even when the current window doesn't match. That is harmless and keeps the store always in bounds. I'll rewrite the summary to say the buffer starts at 256 and doubles. What the method returns after the loop still needs a look, probably a trim to iCount, so callers don't see trailing zero handles.

The primary-monitor routine ignores the return value of EnumDisplayDevices. When the requested position matches no monitor, primaryMonitorIndex points past the last device, the call fails, and displayDevice stays unpopulated. The later EnumDisplaySettings and ChangeDisplaySettingsEx calls then operate with a null or stale device name, which can mean the default display. I'll check the boolean and return DISP_CHANGE.BADPARAM, which fits the method's existing DISP_CHANGE return type.

Both DEVMODE instances are passed to EnumDisplaySettings without dmSize set. The API requires dmSize to describe the structure, or it rejects the call and leaves the struct zeroed. The offsets derived from it would then be garbage. I'll set dmSize from Marshal.SizeOf on both displayDevMode and monitorDevMode before enumerating.

Inside the per-monitor loop, the code ORs DM_POSITION into displayDevMode.dmFields, but the struct passed to ChangeDisplaySettingsEx is monitorDevMode. So the adjusted dmPosition is never flagged as valid. That looks like a plain typo, and the flag belongs on monitorDevMode.

A test should check several things. The window collector should return every window for a process with more than 256 top-level windows, or at least the growth path should be exercised with a fake count. A position matching no monitor should yield BADPARAM without calling ChangeDisplaySettingsEx. The user and group listings should return the same names as before. Display behaviour is hard to unit test, so the monitor changes probably need a manual check on a multi-monitor machine, confirming the secondaries shift by the old primary origin.